The app has no proper product unlocker wired up from the identity library: components that ask the container for an IProductUnlocker either cannot get one or get one unrelated to the identity integration. They should get the identity library's unlocker, built the same way the identity service builds its objects.

Right now this registration step loads the IdentityIntegration assembly and maps IIdentityService to IdentityServiceIntegration, and nothing here says where IProductUnlocker comes from. The identity library creates its unlocker through IIdentityObjectFactory.CreateProductUnlocker, which takes a registration gate, the conversion analytics tracker, the identity service, an activation error code handler, the dispatcher service, the main window wrapper and an error logger. Because of that, a plain Register<IProductUnlocker, SomeType> is probably the wrong tool. The concrete type is the factory's business, and only the factory should build it. So I register a factory lambda that resolves IIdentityObjectFactory and each dependency from the container and calls CreateProductUnlocker.

The lambda runs at resolve time, so the registration order only matters at resolution. IIdentityService is mapped just above. Whether the registration gate, the error code handler and the rest are already registered still needs a look. I also need to check how RegisterFactory treats lifetime. If it calls the lambda on every resolve, callers get separate unlockers unless something else caches them. I should search the codebase for any existing IProductUnlocker registration that this one would duplicate or override. A test should resolve IProductUnlocker from a fully configured container and confirm that it resolves without error and is the object CreateProductUnlocker returns.